Several view controllers name their second data field `myData2` and use throwaway locals like `temp`, `dataTemp` or `reval`. This hides what each holds: futures, event picks, favorite props. Give them names that say what they hold, so the code reads clearly. Behaviour must not change.

In this controller `myData2` holds an `SAOFuturesRootObject`, so I rename it `futuresData`. That matches the sibling futures controller, which uses the same field for futures, and keeps the two consistent. In the other controllers the same generic name holds other types: event picks in the bracket screen, favorite props in the scores screen. So I give each a name tied to its type rather than one shared name. `ShowHUD` builds an indicator into a local `reval` and returns it at once. The local adds nothing, so I return the new `UIActivityIndicatorView` directly.

This is a rename with no behaviour change. The risk is missing a use of `myData2` in this file and leaving it unable to compile. I need to check every reference in the file, including null-conditional chains and lambdas. No new test is needed. A clean build and the existing flows, like selecting a bet type, should behave exactly as before.